When a supplier code has no matching undeleted agent, the supplier credit balance lookup throws instead of answering. It should still return a success response with the invoice and payment figures, and leave the agent name, credit limit and total balance empty. Callers should never get a crash for an unknown code.

SupplierCreditBalance comes back null when no undeleted agent carries the code, and the existing comment even admits that the member reads in the response object would then throw. The anonymous object uses projection shorthand such as SupplierCreditBalance.AgentName, CreditLimit and TotalBalance, and LastInvoice falls back to SupplierCreditBalance.LastInvoice. Any of these dereferences a null. The invoice count, total cost and amount paid are computed separately, so they are still meaningful for an unknown code. I could return early with an error, but I'd rather keep the success shape and make the agent fields null.

Shorthand projection can't take a null-conditional, so each agent property needs an explicit name: AgentName, CreditLimit, TotalBalance. Keeping the same names keeps the JSON keys the same. LastInvoice still prefers lastInvoice and only falls back through ?. when that is null. If CreditLimit or TotalBalance is a value type, ?. makes the member nullable, so null serializes where the lookup used to throw. Consumers probably need a look. A test should use an unknown code with no invoices and check for success with null agent fields. A second case should check that a known agent still returns its values unchanged.